The player-only gravity spot test in GameplayTests only checks the gravity setting. It never checks that the player actually moves under the new gravity. It also relies on a sideways direction, which is hard to check against the level geometry. We want the test to prove that a spot which turns the player's gravity upward makes him rise and come to rest against a ceiling. A spot activated after the player is killed must leave his gravity alone.

Right now the spot test activates playerOnly and asserts that GetGravityDirectionE reports Right. It then kills the player, activates the up spot, and asserts that the direction is still Right. Nothing checks the player's position. So a spot could change the stored direction while the rigidbody never follows it, and the test would still pass. I'll set playerOnly's direction to Up and assert on the vector form, Vector3.up. I'll add a Ceiling box at y=6 that is 1 unit thick, then run 120 steps. Finally I'll assert that the player's y lands between 3.5 and 5, which is below the ceiling and clearly above where he started. After Kill, I'll activate the inactive spot instead of the up spot and expect gravity to stay up. That keeps the dead-player check independent of the spot that the box test above uses.

This ties in with the world rotation in WorldManager. The comment there claims the player's gravity is immune to the platform loop, but that probably no longer holds. I'll read the player's gravity before the loop and put it back before sending RotateRigidbody, so he still eases from his old gravity into the new one.